The single-phase display model exposes its byte setting as ScreenCode, while the three-phase display model calls the same setting ByteSetting. Consumers and bindings need one shared name for this setting across both display models, so code can treat the two models alike.

The display Model keeps the setting in a public field, ScreenCodeValue, behind a virtual ScreenCode property. The setter ignores null, keeping the old value and raising nothing. It returns early when the value's string form equals the stored field. Otherwise it unboxes the value to byte, so a boxed int or a string throws InvalidCastException, and then it raises PropertyChanged for ScreenCode. The three-phase model has the same logic under ByteSetting. I want both models to use the same name, Jki, backed by _jki. I am doing this as a pure rename. The null check, the comparison and the cast stay as they are, so the property's behaviour is unchanged and only its name differs.

Because the backing field is public, anything that reads ScreenCodeValue directly has to move to _jki. Bindings, subclasses overriding ScreenCode, and any handler that filters on the "ScreenCode" property name will probably break silently unless I update them, so I still need to search the project for them. Using nameof keeps the raised name in step with the property. Tests should pin down three things: assigning a boxed byte updates Jki and raises PropertyChanged with "Jki"; assigning null keeps the old value and raises nothing; and a boxed int still throws InvalidCastException.